Three horse behaviours misbehave. A horse on its way to water that runs out of walking time still turns and drinks on the spot, often far from the trough. It should only drink if it actually arrived, and otherwise just stop and stand. The love heart meant to float upward after an interaction sinks down instead. The roll chance is also meant to be slightly wider for foals than for adults, but today adults and foals roll in the same band. These make the herd look wrong to players. The water-trip case should get a test.

In the walk update, the finish branch runs when the horse is within one step of targetX or when StateT has run out. Both cases share the same follow-up. When mode is 3, the horse faces g.TroughX and starts Anim.Drink for 5 seconds. On a timeout X stays where it was, so a horse stalled somewhere along the way drinks in mid-field. I'm adding the arrival condition, Math.Abs(dx) <= step, to the mode 3 check. A timed-out water trip then falls into the existing else path, which resets mode to 0, sets Pose to Stand and picks a short idle StateT. I'm reusing that path rather than adding another one. I'll also update the comment above the branch.

The heart's ry starts at 18 and adds (1.5f - HeartT) * 8. As HeartT counts down, the icon moves to larger y, which is down the window, while the comment says it rises. Subtracting instead makes it climb. The existing Math.Max(0, ry - 6) clamp keeps it from drawing above the top edge once it passes the limit, so there is no new edge case there.

The roll line reads `r < 0.80 && !foal || r < 0.81`. Because && binds tighter than ||, the second term makes any r below 0.81 roll, whatever foal is, so the foal distinction does nothing. Adding parentheses wouldn't fix it either. Rewriting it as a single threshold, 0.81 for foals and 0.80 for adults, states the intent directly. This does narrow adult rolling by that sliver. The saddle guard inside stays as it is, so a saddled horse still falls through.

For the test, I'll take an adult that isn't the dam. First I place it well away from the trough, start a Walk toward the trough with mode set to 3 and StateT at 0, and tick once: it should end in Stand. Then I place it at the target itself and repeat: it should end in Drink. That checks both sides of the new condition. The heart and roll fixes are visual or random and probably aren't worth a dedicated test.